The sale invoice settlement screens each use their own names for the same three settlement states: Settled or Outstanding here, Unsettled, NotSettled and PartlySettled elsewhere. Status must be computed and shown consistently, so row colouring and filtering recognise every invoice. It should read Pending, PartiallySettled and FullySettled throughout.

Here the status comes from the remaining amount, which is TotalAmount minus SettledAmount. Zero or less gives Settled. A positive SettledAmount gives PartiallySettled. Anything else gives Outstanding. Other code in the same namespace names these states differently: a status helper returns Unsettled and Settled, and the grid colouring switches on NotSettled and PartlySettled. So a status produced by one piece of code may not match a case label in another. For example, an Outstanding invoice would probably never get the danger colour. I'm mapping Settled to FullySettled and Outstanding to Pending, and keeping PartiallySettled. The branching logic stays the same so the classification does not change. That does not keep this path consistent with the helper, which tests settledAmount <= 0 before comparing it with totalAmount.

The enum itself probably needs the old members removed so any leftover usage fails to compile, and every other reference still needs a look. A test should cover the boundaries. Nothing settled should give Pending. Part paid, such as 40 of 100, should give PartiallySettled. An exact or overpaid amount should give FullySettled. A zero-total invoice has remaining 0 and so comes out FullySettled, and the test should pin that down too.